In the codex handler's block-change logic, the flag that records whether the new block has a matching codex entry is named `counter2`. It reads like a second counter. The name should state that it tracks whether a match was found, so the panel-hiding check is clear to readers.

When the active block changes, the loop walks `cID` with `counter` as the index. On a match it shows and saves the codex entry, then sets `counter2` to 1. After the loop, if `counter2` is still 0, it hides the panel's child at index 2 and deactivates `codex`. `counter2` is never incremented, so it is really a 0/1 match flag, but its name suggests a second tally next to `counter`. That makes the hide condition confusing to read.

I'll rename it to `found` in its declaration, its assignment, and the final check. I could turn it into a bool, but keeping the int values 0 and 1 keeps this a pure rename with no change in behaviour. The variable is local to this method, so nothing else in the project references it. No test should show any difference: the panel still hides only when no entry in `cID` matches `actBlock`.